Many data classes in RENLABEX.Data mark their fields with converter attributes written out in full, such as ADataAttribute.ConvertIdAndIntValue or ADataAttribute.ConvertIntIntDic. The repeated prefix makes the field declarations noisy and harder to scan next to ParamProperty. The attributes should be usable by their short names across the data classes, and parsing behaviour must not change.

In this class every converter attribute carries the ADataAttribute qualifier: ConvertIdAndIntValue on gad_dial_level, recharge_id and recharge_behavior_icon, ConvertIntIntDic on add_num, and ConvertDicIntAndIntArray on reward_num. These converters appear to be types nested inside LiteExtra.ADataAttribute, so an ordinary using LiteExtra does not bring them into scope. That is why the qualifier is written out each time. A using static LiteExtra.ADataAttribute directive makes nested types reachable by their simple names, which lets each attribute reference drop the prefix. Moving the attributes to namespace level would also work, but it is a larger change to LiteExtra and could affect other callers, so I am keeping it to a per-file directive.

Only the spelling changes. Attribute arguments stay as they are, for example the separators passed to ConvertListListIdAndValue, and ParamProperty names and field types are unchanged. I will add the same directive to the other data files and shorten their references in the same way. Some of those files probably only need the directive for now. One edge case I still need to check is whether any simple name such as ConvertIdAndIntValue clashes with another type already in scope. A compile of the data assembly should settle that, and an existing config-load test should confirm that fields still parse.